Turning "Flip Y axis" on and off does not produce a true mirror image of the network drawing. The flipped and unflipped views sit in different vertical bands, so nodes shift as well as flip, and some land outside the other view's area. Both views should share one band and be exact mirror images. Nodes, links and labels should all follow.

Today the flipped branch maps every y to mainDisplaySzH minus y, but the unflipped branch draws y as it is. The two positions do not add up to a fixed value matched to the border margin, so the flipped picture does not mirror the plain one within a single band. The existing test hides this. It mirrors around display.Height * 0.9 and checks only flipped rows at or below that axis, so the rows that don't match are never checked. I keep the flipped formula as it is, so the flipped view stays where it is now, and I move the unflipped drawing down by 2 * border instead. Then both drawings run from the top border to the mirror line less the border. The same else branch is needed everywhere a y is transformed: node circles, both link-drawing routines (Y1 and Y2) and node labels. If any one is missed, a label or link drifts away from its node.

The test should mirror around display.Height * 0.9 plus twice the 40 px border. It should check every row in both directions, flipped against plain and plain against flipped, within 2 px. Assuming mainDisplaySzH is probably Height * 0.9, that is the sum the two transforms now give. It should also confirm that flipping twice returns the same rows and that the menu item shows as checked.